In Com_0003_0017's TsmConnect, the local variable that holds each result of MyCtlrClass.GetProvidedInterface is named oPortId. The name is misleading: the variable holds a whole TsmInterfacePort, and the code reads both PortId and Messager.Target from it. Rename it so it says what it holds, which makes the copying of ids and targets easier to read. Behaviour must not change.

TsmConnect looks up the provided interfaces "pp_User" and "rp_Driver" in turn through MyCtlrClass.GetProvidedInterface. It copies each one's PortId into TsmPI__d_pp_User or TsmPI__d_rp_Driver, and its Messager.Target into TsmMr__d_pp_User or TsmMr__d_rp_Driver. The single local is named oPortId, yet it is a TsmInterfacePort. Lines such as oPortId.PortId and oPortId.Messager.Target therefore read as if a port id had a port id and a messager. That is confusing in code whose own comment warns that it depends on the class's TsmInitialise and TsmConnect having run first. I'll call it oProvidedInterface, after the method that returns it.

I'm keeping one reused local rather than splitting it into two per-port variables. Reuse is fine here, and a rename keeps the change minimal. The look-up order, the string keys, the ordering dependency the comment describes, and every assignment target stay exactly as they are. This is the same kind of cleanup as dropping redundant casts and temporaries in the related generated classes. No test change is needed beyond confirming that the project still builds and that existing connection behaviour is unchanged.